When a standard user saves settings for the first time and may not create the settings folder under CommonApplicationData, the save fails. It should fall back to LocalApplicationData, as it already does when code access policy denies the write. The user gets an exception instead of having the settings saved. Separately, if reading a malformed or unreadable settings file throws, the reader is left open and the file stays locked until finalization. That can block a later save or a retry. Both should behave cleanly.

In the save path, the fallback from CommonApplicationData to LocalApplicationData, and from there to the execution folder, hangs on catch (SecurityException). That only covers writepermission.Demand() failing under code access policy. When the OS refuses the write, Directory.CreateDirectory throws UnauthorizedAccessException. For a standard user on a folder they cannot create, that is the usual case. The exception is not caught, so it leaves SaveSettings entirely. The comment even says an IOException from CreateDirectory leaves the method. UnauthorizedAccessException is not an IOException, but it is just as unhandled today.

I will widen both catches with an exception filter so that either SecurityException or UnauthorizedAccessException moves on to the next folder. A bare catch (Exception) would be simpler, but it would also swallow real IO failures like a full disk or a bad path and quietly move the settings elsewhere. I want those to still surface, so I keep the filter narrow and update the comment to match. The same filter goes on the inner LocalApplicationData catch so the execution-folder fallback also triggers on an OS denial. s_strSettingsFile is set only after CreateDirectory succeeds, so a failed attempt does not cache a bad path.

In GetSettings, ReadXml runs and then xtr.Close() is called, so an exception skips the close. I will put the close in a finally block. A using block would also work, but try/finally keeps the existing Close call and changes nothing else.

A test should run a first save as an unprivileged user with s_strSettingsFile reset. It should point XDG_DATA_HOME at a fresh temp folder and assert that settings.xml lands under the LocalApplicationData path. It must restore the euid and the static field afterward.